Pressing Save on the sales chart screen never lets the user choose a file name. The screen posts a request to create the file, but the app probably has nothing that answers it; only the test fakes an answer, writing into a temp folder it picks itself. Saving should open the file browser over the chart screen with the name pre-filled ("sales"). When the user confirms, the PDF should be written under that name in the app's file home folder, with the correct extension, and the app should move on from the chart screen as it does now.

Right now the chart test registers its own ProgMessages.CreateFile handler. That handler casts the posted object to EvviVio.Model.Gui.FileInfo, records the name, points FileName into a temp folder and calls Delegate. The comment says it behaves "as the file browser does", but no file browser is ever opened. So the test passes while the real app probably has no handler for that message, and Save does nothing a user can see.

I will answer CreateFile once, in a static constructor of ProgLibApplication. It takes the window's root UINavigationController, gets its top OrientationScreenController and calls ShowFileBrowser in Save mode with the posted FileName. When the browser hands back a FileInfo, I strip the extension from its LocalFileName, because the browser always appends ".html" while the delegate writes its own format (a PDF here). Then I call the original Delegate. Doing this at application level, rather than in each screen that saves, keeps the message contract the same for every poster. The browser needs fixes to fit this. It must react to TouchUpInside, and it must dismiss its popover before calling OpenSave, so the delegate runs on the screen underneath rather than inside the popup. Files should go under FileManager.HomeDirectory instead of App.Dir and App.Preferences.

The handler reads currentApplication.Window, so a ProgLibApplication must exist with its Window set. The test builds one with the key window. A null name still saves nothing, but the popover is dismissed anyway. FileManager.HomeDirectory probably resolves against the current directory, so the test switches to a fresh temp directory, creates the home folder there, and restores everything in a finally block.

The test should pin down four things. HomeButton still posts a single null to ExecuteTest. Save opens a browser in the screen's PopupScreenController, and its text field reads "sales". Tapping the browser's only button writes a file starting with "%PDF-" at home/sales.pdf. Finally, the chart screen is no longer the navigation's top controller. The old FileInfo alias goes, and ProgLib and ProgLib.Instruments are imported.